In the revive panel, the animation key chosen for the character's revive is held in three throwaway locals named p1, p2 and p3, set apart from the branch that uses them. This makes it hard to see which key goes with which state. Each state should name its key directly where it is chosen. Behaviour must stay the same.

Right now the method declares three string locals, p1 = "Revive#Stop", p2 = "Revive#Back" and p3 = "Revive#Front". Then it branches. If lanim_MU__CtrlChar.absoluteAnimStop is set, it calls pp_MU.SetKey with the stop key. Otherwise lanim_MU__CtrlChar.isBackDown() picks between the back and front keys. The indirection adds nothing, because each variable is read exactly once. Anyone reading it has to look back up to learn what p2 means.

I'll pass each literal straight to SetKey inside its branch and delete the locals. I considered promoting the strings to named constants instead. That would only matter if the keys were reused elsewhere, and that needs a look across the project before I'd bother. The order of the conditions and the key strings stay exactly the same, so nothing changes in behaviour. A test, if any, should only confirm that each of the three states still sets its matching key.